The printer type names are ambiguous: "Zebra" actually means the Zebra label printer, "Receipt" means the Zebra receipt printer, and "GenericReceipt" sits beside them. The device printers editor appears to pass the wrong support flags, so the wrong printer options can show for a location type. Each type name should state both role and make, and each editor option should reflect its own printer.

In the printer config code, `SupportedPrinterTypes.Zebra` is paired with `LabelZebraName`, `Receipt` with `ReceiptZebraName`, and `GenericReceipt` with `ReceiptGenericName`. Yet `DevicePrintersEditorVM` passes `Receipt`, `Label` and `Zebra` support checks, in that order, into its sub-view-model. Those three booleans probably stand for the label Zebra, receipt Zebra and generic receipt printers. If so, each slot is being fed the wrong type's `IsSupported(deviceLocationType)` result, and the generic receipt printer is never checked at all. The root cause is the naming: a bare "Receipt" or "Zebra" does not say which physical printer it is.

Rather than just reordering the arguments, I am renaming the members to `Label_Zebra`, `Receipt_Zebra` and `Receipt_Generic`. A plain reorder would leave the same trap for the next caller. Every use of the old names has to move, including the `PrinterConfig` builders and whatever defines `IsSupported`. I still need to check the constructor's parameter order and any persisted or serialized enum values. A test should pin down that each location type enables exactly the printers it supports.